The paged horizontal roller misbehaves when the user swipes between pages. While dragging, it turns pages in the opposite direction from the one the release logic uses. A long drag can skip several pages. Releasing after a drag that has already turned a page can turn it a second time. The release check also compares a raw screen-pixel distance against the page threshold, so whether a swipe counts depends on screen size. A single swipe should turn at most one page, in a consistent direction, with the same distance rule during the drag and on release.

In the current code, Dragged converts the finger motion into roller coordinates using `2 * camScale / Screen.width`. When `currentCoord` passes the current element's position by `changePageThreshold`, it calls `PageChanged(1)` on the positive side and `PageChanged(-1)` on the negative side. Released says dragging right (positive diff) goes back a page, so the two paths disagree. Dragging right raises `currentCoord`, and since later pages probably lie toward the start, that should be `-1`. Nothing stops Dragged from firing again once the page moves, so one drag can walk through several pages. Released never checks whether Dragged already turned the page, so it can turn it again. It also measures `diff` in pixels while the threshold is in roller units.

My fix records the page index in Pressed. Both Dragged and Released then act only while `currentPageIndex` still equals that recorded index. This caps a gesture at one page turn without extra flags or resetting the touch origin. The tier list's swipe probably shows no neighbouring tier, so multi-page flicks aren't wanted anyway. I swap the signs in Dragged to match Released. I also scale Released's `diff` the same way Dragged scales the motion, so one threshold means one distance.

One edge case: after a page turn, dragging back within the same gesture won't undo it, which I accept. I still need to check how `PageChanged` handles the first and last pages. A test should pin down three things. A long rightward drag yields exactly one `-1` change and no second change on release. A short drag that crosses the threshold only on release turns once. A pixel distance below the scaled threshold turns nothing.